When GSTR-1 data is downloaded for a full year and the user selects the e-commerce schedules ("ECOM" or "ECOMA"), the freshly downloaded e-commerce rows are thrown away. Whatever was stored locally for those sections replaces them whenever a stored list exists. The single-month download does not behave this way: it keeps the downloaded e-commerce data for the schedules the user asked for and carries stored data over only for the schedules not requested. The yearly download should follow the same rule, so users who re-download e-commerce sections for a year actually get the current portal data.

In the yearly path, after the download finishes, the code merges the stored return (`dbgstr1`) into the response object (`txnResp.RespObj`). It checks the e-commerce sections one at a time. If the stored list is not null, it builds a new `ObservableCollection` and copies each stored item into it. That replaces whatever the download put in `RespObj` for that section. The comment above these blocks says so directly: the yearly path does not check whether "ECOM" or "ECOMA" was selected. Stored rows therefore win over downloaded ones whenever they exist.

The trouble is that the guard only looks at the stored data and never at what the user asked for. When a user selects "ECOM" in order to refresh the e-commerce B2B, B2C, URP-to-B and URP-to-C sections, any earlier saved copy overwrites the new rows, so the download has no visible effect. The same happens with "ECOMA" and the four amendment sections: B2BA, B2CA, URP-to-Ba and URP-to-Ca. As described above, the single-month path already skips the carry-over when the relevant schedule is selected. So this is a gap between the two paths, not a deliberate rule.

My fix is to add a test on `lstDownloadSchedules` to each of the eight guards. The four original e-commerce sections skip the carry-over when the list contains "ECOM". The four amendment sections skip it when the list contains "ECOMA". The null check stays as it is. I will also rewrite the comment so it describes the new behaviour and points to the single-month path as the model. One alternative would be to pull the merge into a helper shared with the single-month path. That is a larger restructuring, and I have not yet checked whether the two merges are otherwise identical. Adding the same condition the monthly path uses is the smallest change that brings the two into line. I will still read the monthly code and confirm it uses the same schedule strings and the same split, with "ECOM" covering the base four sections and "ECOMA" covering the amendment four.

There are a few edge cases. If the schedule is selected but the download returns nothing for a section, `RespObj` keeps whatever the download produced, possibly null, and the stored rows are not restored. That matches the single-month behaviour and the user's explicit request. If only "ECOM" is selected, the amendment sections still carry over from storage, and the reverse also holds. A schedule that was not selected and has a null stored list leaves `RespObj` untouched, as before. `Contains` does an exact string match, so the check depends on the strings in `lstDownloadSchedules` being exactly "ECOM" and "ECOMA" in that case. That is worth confirming where the list is filled.

Nothing else in this file should need to change for the e-commerce sections. Other sections handled earlier in the same loop may have the same missing check in the yearly path. Those deserve a separate look rather than being folded into this fix.

Tests should cover these cases in the yearly path. With "ECOM" selected and stored e-commerce rows present, the downloaded rows for the four base sections survive while the amendment sections still come from storage. With "ECOMA" selected, the opposite holds. With neither selected, all eight sections come from storage whenever their stored lists are non-null. With either schedule selected and a null stored list, the downloaded data is left alone. A comparison test running the same inputs through the monthly and yearly paths would guard against the two drifting apart again.